Actor managers put heroes into the player's group by assigning the bare number 1 to `group`, so the intent is hard to read and easy to mistype. Group membership should be expressed by a named player group so the code says which side a hero joins.

In the arena actor manager, the hero creation callback sets `x.group = 1` before calling `InitAI`. The same literal turns up in the base `ActorManager`, the tutorial manager and the advanced manager. Nothing at the call site says that 1 means the player's side. I'll use a `GroupType` with a `Player` member from `Assets.Scripts.Battle.Model` and import that namespace here. This probably means `group` itself becomes typed, so any comparison or assignment that still uses a raw integer needs a look. A constant in the class was an option, but it would leave every manager defining its own meaning of the number.

This has to land together with the other managers, or the build breaks where `group` is still given an int. The advanced manager's paraclete switch also uses bare numbers, and those move to named `ParacleteType` values. A test should check that arena heroes made by the callback end up with group `Player`. It should also check that `InitAI` and the order of `heros` by slot stay the same, including slots that are null.